In the topics generator, action options (callbacks that raise events) have no matching event member placed among their component's events. Each such option should also appear as an event with the same types, description and deprecation note. Registering the member's name also has to take its member type into account, so that an event and an option with the same name stay distinct.

Right now, when the generator registers an extra member, it records the known base members under the extra member's DocID and passes only the DocID and name to MemberNameProvider.BuildRegName. The member type plays no part in name registration. That probably lets an event whose name matches an option's collide with that option. So I pass extraMember.MemberType as well, and BuildRegName's signature needs a matching update that I still have to make.

For the event itself, I want a small static helper that builds a fresh HierarchicalMember from the option. It gets the given DocID and name, and InternalName is set to that name. Types, description, deprecation note, source locations and module name are copied by reference. The helper marks the member's DocExt as an event, stores the option's DocID in RelatedEventID, and copies the attributes across. I build a new member rather than reuse the option, so the option's own entry stays untouched. Though Types is shared, the normalizer's UnifyEventsType would assign the event a new types array rather than rewrite it in place. I need to check whether that should also affect the option. A test should check that the cloned event keeps the option's description and deprecation note, has IsEvent set, and links back to the option through RelatedEventID.